Match-3 has no test that makes a Dynamite from a six-chip T or L and then fires it. The win test also never checks that the run was free of engine exceptions. I want a test for level 1: swap to form the six-chip shape, get a Dynamite, and fire it with a double tap. After the blast the level should return to waiting for the player, with every neighbouring chip replaced and no exceptions raised.

Today the tests cover winning a battle and going back to the main menu, plus ice-slot behaviour. Nothing covers the special chip that a T or L of six creates. The win test only checks the final scene index, so an exception thrown along the way would go unnoticed. I'll add an Assert.Empty on EngineHost.Exceptions to that test. On level 1, swapping (2,2) with (3,2) gives six purples forming an L with its corner at (2,1). The test should check four things at that point: the corner holds ChipType.Dynamite, Moves has dropped to 2, the state is WaitingUser, and the level carries on rather than ending.

To fire it I tap the chip's screen position twice, 0.1s apart, and let the engine run for 4 seconds. Before firing I record the InnerChip of every slot in columns 1–3 and rows 0–2. After the blast each of those chips must be gone from its slot, compared by identity, and chip.Slot may be null. Moves should now be 1 and the state back to WaitingUser. Setting up the GamePlay scene also probably needs the developer panels (TestLevelPanel, HackCanvas) built there, since they act on a level. The tower's dot list also needs to match the scene field name. Both are fixture changes elsewhere.